Renaming an SRM whose old name doesn't exist currently crashes with a null-reference exception. It should instead report failure by returning false, the way the other invalid-rename cases already do. Callers can then treat a bad old name like any other rejected rename. The timing-template rename should behave the same way.

In the SRM rename method, the same-name short-circuit comes first, then the CheckName guard. After that the code calls GetByName(OldName).UniqueName = NewName directly. If no SRM has OldName, GetByName probably returns null, so the assignment throws instead of yielding false. Every other rejection path here returns a bool, so an exception is inconsistent. I'll store the lookup result, return false when it's null, and only then assign the new name. This happens before the cache cleanup for TransformName(OldName), which means a failed rename leaves the cache untouched.

The template UpdateName has the identical pattern. Its doc comment even documents the throw, so I'm fixing it in the same way and rewording that comment. One test should rename from a nonexistent old name to a valid unused name, expecting false and no exception. Another should confirm a normal rename still succeeds and that lookup by the old name no longer finds the renamed SRM.